On the Bill of Supply atta sale form, the Periodic Dues report does not give the buyer's net amount correctly for a bill-of-supply invoice. For a buyer it should list the buyer's name along with a net amount and an amount that both match the invoice total. Outstanding dues need to be reliable.

The form SaleOthersAttaGSTBoS lets a bill-of-supply invoice be finalised through finalS. After that, the Periodic Dues report under Button4 should run over the dp1–dp2 range and return rows with Buyer, NetAmt and Amount. For a bill of supply no GST is added, so the net amount should equal the line total. On this form the dues report probably still reads a GST-style net column, or a column the bill-of-supply path never fills. I still need to check the report query and the save path and fix whichever one is wrong. I want to keep the BoS form's own columns, not borrow the tax-invoice logic.

The regression test follows the sibling tests. It makes an invoice for Ram on 05-01-2026: ATTA, BHUSHI - 40 Kg, quantity 10, rate field 15, with rd33 selected. An earlier test in this class asserts 6000 for a similar entry, so I expect 6000. The test sets the date range to cover January 2026 and makes Button4 visible, because it is hidden in the designer. It then asserts that the first row has Buyer "Ram" and that NetAmt and Amount are both 6000.